When the tab control is resized, the active tab page keeps its old size instead of filling the new area. Painting the border also leaks GDI objects on every repaint. The page should follow the control's size, and repeated painting should not leak handles.

Today the Resize handler of TALLALORTabControl only calls locateControls and then Invalidate. Nothing tells the currently active page that the space has changed, so it stays at its old size. The activeTabPage setter is probably where the page gets fitted to the content area. Re-assigning _activeTControl through that setter after locateControls reuses that sizing logic rather than duplicating it in the handler. It needs a null guard, because a resize can fire before any page has been activated. I still need to check that the setter has no side effects that hurt when the same page is set again, such as extra events.

In the paint code, a new Pen is created for every DrawPath call and never disposed. I'll keep the pen in a local and dispose it after drawing. I'll also dispose _borderPath, but only after confirming it is rebuilt at the start of each paint; otherwise the next paint would use a disposed path. Another file gets the same pen and brush cleanup plus the "Ariel" font fix. A test should resize the control and check the active page's bounds, and repaint many times to confirm the handle count stays flat.